Saving sow changes for a room has two problems. If retrieving the room's litters fails, the error only goes to the console and the save carries on, so the user is never told that nothing was saved. The success message and the clearing of the unsaved-changes flag also depend on brittle status-text matching. Separately, right-clicking a row header in the sow grid throws an exception. Failures should be reported clearly, success should be reported reliably, and the context menu should not crash.

The save routine wraps the retrieval of the room's litters in a try/catch. When that fails, the catch only beeps and writes the exception message to the console, then execution falls through and the save carries on. I want the catch to set tssStatusLabel to a message saying there was an error retrieving the litters and that no changes were saved, and then return. The finally block still runs on that return, so its cleanup is kept. After the loop, the room is reloaded through LoadRoom, and the final message and the reset of hasUnsavedChanges happen only when rowIndex equals litterBindingList.Count() and the status already starts with the exact success wording. That text match is fragile. I would rather treat the save as successful when no error status has been written. Error messages start with "There was", while the success message starts with "There were", so the two do not clash. I still need to check that every error path in the routine uses the "There was" prefix, and whether an old status from an earlier action could survive into this check.

In the grid's mouse handler, HitTest returns column -1 for a row-header click, and Cells[-1] throws. Checking columnIndex >= 0 alongside the row check stops this. Header clicks then simply get no context cell. Tests should cover three things: a failed litter fetch gives the error status and leaves hasUnsavedChanges true, a clean save shows the success count, and right-clicking a row header does not throw.